The pole pool in GameController only works when it holds exactly five poles. If the `poles` array gets a different size in the Inspector or in code, some poles are never created or never recycled, or the loops run past the end of the array. The pool should follow whatever size the array actually has, so it can be tuned without breaking.

Two loops in GameController count to a hard-coded 5: the setup loop in Start that instantiates each pole from PolePrefab, and GetOldPole, which scans for the pole with the smallest x and hands it out for reuse. The comment above the setup loop also says "5 poles". Nothing ties that number to the real length of `poles`. A larger array leaves its extra slots null, and GetOldPole never considers them. A smaller array throws an index error once either loop runs past its last slot.

I'll bound both loops by `poles.Length` rather than adding a separate count field, since a second field could drift out of step with the array the same way the literal did. I still need to check where `poles` is allocated and whether anything else in the project assumes five poles. An empty array would still fail in GetOldPole, because it reads `poles[0]` before the loop. A test should fill arrays of several sizes and confirm that every slot is instantiated and that GetOldPole returns the rearmost pole across the whole array.